When a seat opens up for a player on a table wait list, the main lobby window does nothing, so the player may never notice the offer and can miss the seat. The lobby should show offered seats in a single non-blocking dialog, so the player can keep using the lobby. It should not stack a new window for every offer, and it should reopen if the player closes it and another seat is offered later.

Right now the main lobby window's constructor loads the filter and builds the views, and then only wires up Loaded and the balance refresh handling. Nothing in it listens to the SeatReservationManager, so a seat offered from a wait list never appears in the lobby. The manager raises SeatOffered with an OfferedSeatRecord, and the lobby is where the player is, so the lobby should respond to that event.

I'll subscribe to SeatOffered in the constructor after BuildViews, and unsubscribe on Closed. The manager is a service that outlives the window, so without the unsubscribe it would keep a dead window alive and keep calling into it. The handler gets [UISynchronizationRequired] because the event probably fires off the UI thread. I use IDefaultDialogServices.ShowDialog<OfferSeatContent> with PDialogModalMode.Modeless rather than a modal dialog. A modal dialog would block the lobby, and a second offer arriving while it is up would be awkward. I keep a single OfferSeatContent in a field and only create a new one when the field is null or IsClosed. I'm assuming the content pulls its list of offers from the manager itself rather than from the record passed in, which is why I don't forward the record. That assumption needs a check.

This needs new usings for TORRILOR.Game, TORRILOR.View and the dialog content namespace. Tests should cover three cases: the first offer opens the dialog, a second offer while it is open does not open another, and an offer after the player closes it opens a fresh one. They should also confirm that after the lobby closes, offers no longer reach the handler.